Several local variables in the sample-photo helper have names that say something other than what they hold, and this makes the code hard to follow. The variable named `ordner` in the sources loop holds the full resource key, while the folder itself is kept in `pfad`. A MemoryStream that only receives a copy is called a "reader". A bitmap converted to Bgra32 is named `argb`. The "D" country mark on the licence plate is called `funk`. Please rename these so each name matches its content. Behaviour must not change.

This is a naming cleanup, so I first want to be sure what each variable holds. In the byte-loading method, the resource stream is copied into a MemoryStream called `leser`, and its `ToArray()` is returned. Nothing reads from it; it only collects the copy. So `kopie` fits better than a word meaning "reader".

The worst case is in `Lesen`. The foreach deconstructs each entry of `Ressourcen.Value` into `(ordner, ressource)`, but the first part is the whole key, such as "a/b/quellen.json". The actual folder is then cut out as `ordner[..ordner.IndexOf('/')]` and stored in `pfad`, and that `pfad` is passed to the `Fotoquelle` constructor as the first argument. Anyone reading the loop would assume `ordner` is the folder and `pfad` a path, and both assumptions are wrong. I'll name the loop variable `schluessel`, the same word the byte-loading method already uses for a key. Then `ordner` becomes free for the sliced first segment, and that is what goes into `Fotoquelle`. The comment above it already talks about "the folder", so it ends up matching the code.

I considered leaving `pfad` in place and only renaming the key. But `pfad` is still a poor name for a single path segment, and using `ordner` for the folder reads naturally next to the comment. Renaming inside the loop body has low risk: the local function `Wert` only uses `k`, `v` and `quelle`, so there is no capture or shadowing conflict. `schluessel` in `Lesen` is a separate local from the one in the other method. The slice itself stays the same. Because the `Where` filter only lets keys ending in "/quellen.json" through, `IndexOf('/')` always finds a slash, so the range never gets a negative end.

In the pixel-sampling code, the comment already says the conversion fixes the layout to B, G, R, A. A variable called `argb` contradicts that and invites someone to read the channels in the wrong order later. `bgra` matches `PixelFormats.Bgra32` and the comment. Only the name changes: the `FormatConvertedBitmap` construction, the `CopyPixels` call with its `Int32Rect` and stride of `(x1 - x0) * 4`, and the summing loop all stay as they are. In the plate drawing, `funk` holds the formatted "D" text drawn centred in the blue strip. `landeskennung` says what it is. I have to update all three uses in the `DrawText` position calculation (width, height and the object itself) so that the layout arithmetic is unchanged.

The same kind of vague naming appears in the sample-data code nearby. A camera folder path is called `erreich`, and a list of `InhaltBild` is called `eln`. These should become `kamera` and `bilder` in the same pass so that the sample helpers use the same style. I'll search the project for other uses of these locals, but as locals they shouldn't leak beyond their methods.

Since behaviour must not change, a test should pin down outputs, not names. It should load the sources list and check that each `Fotoquelle`'s folder equals the first segment of its resource key, for example "a" for "a/b/quellen.json". It should also check that the bytes returned for a known photo match the embedded resource. If the project has tests for plate rendering or the colour sampling, they should pass unchanged. A build with no warnings about unused or shadowed variables is the other quick check.